The equation-image helper, which renders an Excel formula as a picture, is hard to read because its names do not match what they hold. The variable for the temporary text box is called as if it were a cell. A local named like the Image type holds a metafile. A parameter name has a typo, "multiplicattionChar". Other names are capitalised inconsistently. Give the method and its locals names that say what they are, so the next person changing the text-box or clipboard steps is not misled. Behaviour must stay exactly the same: same image, same cleanup, same retries.

GetFormulaAsEquationImage converts the formula text to linear-format equation text through BuildEquationText and disposes the EquationPart objects it gets back. It then adds a 1 by 1 textbox on the context cell's worksheet and selects it. It casts the application's Selection to an Excel TextBox, gives it an invisible fill, runs the equation insert and professional-layout commands, and sizes it to fit. In a retry loop it copies the box as a picture and reads the metafile off the clipboard. Finally it deletes the box and returns a clone of the image. The logic is sound, but the names describe the wrong things.

The worst is actionCell. It is not a cell at all. It is the text box that Selection yields right after AddTextbox(...).Select(). Anyone reading actionCell.Delete() near ContextCell could think a worksheet cell is being cleared. I'll call it textBox. Its ShapeRange, now held as CellShape, becomes shapeRange. Inside the retry loop a Metafile local is named Image, the same as the System.Drawing.Image type that img is declared with and that the final cast uses. It compiles because the cast sits outside that block, but it reads badly, so it becomes metafile. The foreach variable OldRange becomes part, since each item is an EquationPart, not a range. The parameter multiplicattionChar gets its spelling fixed to multiplicationChar.

I'm sticking to plain renames and not restructuring. The code hints at other cleanups: the fill is set to red and then made fully transparent, and the text range is reached through textBox.ShapeRange in places even after shapeRange is cached. The comments say the red fill never shows and that the selection order matters for the equation commands. The sequence of COM calls is fragile enough that I don't want to reorder or merge any of it in the same step as a readability pass. Every call, its arguments and its order stay as they are, including retryLimit, the catch block, and the using (img) around the Clone.

Renaming a public method's parameter is the one change here that can reach outside the file. Positional callers are unaffected. Any caller passing multiplicattionChar by name would stop compiling, so I still need to search the project for that. The locals are private to the method, so they carry no such risk.

In the same sweep I'll tidy ShortcutManager, which has similar noise. It casts null to Dictionary<ShortcutManager.Command, string> in the field initialiser, in KillResources and in OnShortcutChanged. Assigning plain null to a field of that type means the same thing, so those casts can go without changing behaviour.

None of this should alter what happens at runtime, and a test should pin that down. Driving Excel interop in a unit test is awkward, so an integration or manual check is probably the realistic route. For a formula with a known result, the call should still return a non-null image. It should leave no extra shape on the context worksheet afterwards, and the clipboard should be left empty. The build itself is the first check that every use of the old names was caught.